The typed row class for the Pro_zybtj_bg occupational-disease report has no way to be created by its owning table, and it has no link back to that table. Its typed column getters and setters cannot reach the table's columns, so the report dataset cannot build or read these rows.

Pro_zybtj_bgRow currently derives from DataRow. It exposes per-column members such as the 晶体 value, but it has no constructor that takes a DataRowBuilder. It also keeps no reference to its Pro_zybtj_bgDataTable. The table class is gaining private DataColumn fields like column晶体 and columntjbh. Its typed accessors will expect to index the row through the table's column properties. Without the row-side wiring, there is nothing to resolve them against, and the table's NewRowFromBuilder probably cannot construct this type.

I'll follow the usual typed-dataset pattern. I'll add a private tablePro_zybtj_bg field and an internal constructor taking a DataRowBuilder. The constructor passes the builder to the base class and casts this.Table into that field. I'll mark it DebuggerNonUserCode and GeneratedCode to match its siblings. I'm keeping the constructor internal, not public, so only code in this assembly, such as the table, creates rows. I still need to check that the table's NewRowFromBuilder and GetRowType match this type. A test should add a row through the typed table and confirm the 晶体 value round-trips.